The uploader's file-name parser rejects names for individual images inside a batch. Those names have the form date, userId, index, batchId, and today the parser throws "Not enough data in file name for batching architecture" for them. Such names should parse, with the batch id taken from the last segment. The parsed date should also come out consistently in UTC, whatever the machine's local time zone.

The parser takes the fixed-length date prefix, strips the extension, and splits the rest on underscores. It then requires exactly two parts, userId and batchId. A batch name like 2021_10_29_<guid>_11 passes. An image inside a batch carries an extra index segment, so the split gives three parts and the parser throws UploadQueueException. I'll accept two or three parts. UserId stays parts[0], and Id becomes the last element, so in both shapes it resolves to the batch id. The index is dropped for now, because the returned object probably has no field for it. I'll update the comment to describe both shapes.

On the date: AssumeUniversal alone makes TryParseExact return a local-time DateTime. On machines west of UTC, formatting with "yyyy.MM.dd" can then shift to the previous day. Adding AdjustToUniversal keeps the parsed value in UTC.

Tests should cover a two-part and a three-part name giving the same UserId and Id, four or more parts still throwing, and the formatted date matching the file-name date under a non-UTC local time zone.